When a select field in a data collector submission is cleared or has no chosen value, propagating it to linked app fields crashes because the code assumes a value is always present. An empty select should simply clear the linked field's submission value.

When an updated field is a Select, the code loads the cached options for the linked app field's DataCollectorFieldReferenceID and looks for one whose Title matches the title of the SelectField's Value. If Value is null, reading its Title throws a null reference exception. Even when Value is set, FirstOrDefault can return null if no option matches, and that null goes into the array passed to OptionHelper.SerialiseOptions. I haven't checked how SerialiseOptions treats a null element, but it probably either fails or writes something meaningless.

I'll read the title with a null-conditional access, so a missing value just matches nothing. When no option is found, I'll set SubmissionValue to null instead of serialising. A null SubmissionValue should mean "cleared", though I still need to check how downstream code reads it. I'm leaving the MultipleSelect branch alone here, but it's worth a look for the same pattern. Tests should cover three cases: a null Value, a title that matches no option, both of which should give a null SubmissionValue without throwing, and a normal match, which should still serialise.